Some rule tests for language detection, custom tweens and bonus pickup pass or fail depending on where and after what they run, and they check less than their names suggest. The language test depends on how the machine treats an Arabic culture. The tween test only checks that a "ScaleTo" call returns true, not that a named tween moves anything or calls back. The bonus test assumes the tutorial flags were already in a certain state. The tests should give the same result on any machine and in any order, and should prove the behaviour Bonus actually relies on.

The language test sets CurrentUICulture to "fr-FR", "sv-SE" and "ar-EG" and expects GetDeviceLanguage to give FR, EN, EN. The first two cover the rule: a supported language is found, and an unsupported one falls back to English. The Arabic case adds no new path but depends on what the runtime and machine report for that culture, so it is probably the brittle part. I drop it and keep the two that pin the rule. The suite is being made culture-independent elsewhere as well, by forcing an English culture for in-process tests and for the host process, so this fits that cleanup.

The tween test is named UnknownTweenNamesFallBackAndSayFalse. After the first MoveTo it asserts CustomTweenType("ScaleTo", …) returns true, and that is all it checks for a named tween. A true return says nothing about whether the object got there or whether the callback fired, and those are what Bonus depends on. I replace that check with a MoveTo to (4, 5, 6) using easeOutQuad, onComplete "Done" and an empty string for the last argument, the way Bonus calls it. After ten frames I assert the position and that calls.done has reached 2. I keep the unknown-fade check, which must return false and leave no iTween component. I rename the test so it names both behaviours.

The bonus test sets showTutorial3 to true but never resets tutorialDone. On every pass of the loop it then asserts showTutorial3 false and tutorialDone true. If an earlier test left tutorialDone true, the check proves nothing. On later hits it only restates the state the first hit produced. So I set tutorialDone to false before the loop. I check the pair (showTutorial3, tutorialDone) becomes (false, true) only when hit.Count is 1, because the first collected bonus is the one that finishes the tutorial. The picked count and the final position check stay as they are for every hit.

A test needs to pin down three things. A named MoveTo lands exactly on its target and fires its callback once. An unknown fade name returns false and adds no component. The first bonus, and only the first, switches the third tutorial off and marks the tutorial done, starting from a known state. The shared static flags on LevelManager probably deserve a look for other tests that leave them set.